The uninstall guard needs to build and run on an older .NET target, but it currently relies on APIs that only newer runtimes provide. The PIN dialog also sends its uninstall request in a shape the learning guard service does not accept, so a correct PIN still fails. I want the guard to compile and behave the same on the older target. That means it should still skip its own process when killing, register its own executable path, and cap the reply wait at five seconds. The uninstall request must also use the field names the service reads.

The guard uses several conveniences that older runtimes lack. `Environment.ProcessId` skips the current process in the kill loop. `Environment.ProcessPath` finds the guard's own executable when it writes the uninstall registry entry. `Process.Kill(entireProcessTree: true)` ends the target processes. In `PinForm`, the pipe client and writer are released with `await using`, and the five-second cap on the reply comes from `Task.WaitAsync`. None of these exist on the older target, so the file does not build there.

For each one I use the closest older equivalent. The self-check becomes `Process.GetCurrentProcess().Id`. The guard path comes from the entry assembly's `Location`, which probably gives the executable path for a normal app launch. The existing fallback to `AppContext.BaseDirectory` plus the exe name stays. Plain `Kill()` replaces the tree kill. That is a real behaviour change: child processes of a matched process are no longer ended. I accept it because the loop already ignores failures and waits up to 2500 ms per process. For the pipe, synchronous `using` is enough, since the writer uses AutoFlush. For the timeout I race `ReadLineAsync` against a five-second `Task.Delay` with `Task.WhenAny`, and throw `TimeoutException` if the delay wins. That keeps the existing comment true: a timeout throws into the catch. After a timeout the pending read is left running. Leaving the method disposes the pipe, which should end it.

Separately, the request body uses `command` and `secret`. The service side probably expects `Action` and `Pin`, so I rename them. I still need to check the service's deserializer to confirm both the names and the case it matches on.

Tests should check three things. A PIN request reaches the service with the new field names and gets a parsed response. A service that never replies makes the dialog fail after about five seconds instead of hanging. The kill loop never ends the guard's own process. I also want to confirm that the registered uninstall path points at the guard executable on the older runtime.